The `ValueEquals` extension for `SecureString` works, but its local variables have opaque names like `intPtr`, `intPtr2`, `num`, `num2`, `b` and `b2`. A reader cannot tell which pointer, length or byte belongs to the password and which to the other value without tracing each assignment. That makes the method harder to review and easier to break when someone edits it. I want the method to read clearly, with each local named after what it holds. Its behaviour and results must not change.

The method marshals both `SecureString` arguments into BSTRs. It reads each byte length from the four bytes before the pointer and returns false if the lengths differ. It then walks the bytes up to the first length and returns false at the first mismatch. Whether it returns early or reaches the end, the `finally` block zero-frees whichever BSTRs were allocated. The logic holds up, but `intPtr` and `intPtr2`, `num` and `num2`, and `b` and `b2` are distinguished only by a trailing digit. Anyone reading the loop or the cleanup has to scroll back to see which side is which.

I will rename every local after the argument it comes from. The pointers become `passwordPtr` and `valuePtr`, the lengths become `passwordLength` and `valueLength`, and the bytes in the loop become `passwordByte` and `valueByte`. I am keeping this strictly to renaming and not reshaping the comparison. Mixing a structural change into a readability pass would make it harder to confirm that nothing else moved. The existing comments about the BSTR length prefix and the byte-by-byte comparison stay as they are.

The main risk is a missed reference. The loop bound, both `ReadByte` calls, the zero checks in `finally` and both `ZeroFreeBSTR` calls all have to use the new names consistently. Otherwise the code either fails to compile or compares or frees the wrong pointer. A test should pin down the current results. Identical strings return true, and two empty strings return true. Strings of different lengths return false. Strings of equal length that differ only in the last character return false.